In the WellData message classes, GetHashCode mixes in string fields only when their presence bit is set. Presence should not decide the hash of a string. A string should count toward the hash when it is non-empty, the way sub-messages count when they are non-null. Scalars keep their presence checks.

Right now GetHashCode checks HasDbid(), HasColDisplayLabel() and HasColGuid() before folding in Dbid, ColDisplayLabel and ColGuid. A message whose string is set to empty therefore gets a different hash from one whose string was never set, because only the first sets the presence bit. That couples hashing to presence tracking for strings. I want strings gated on content instead, so I'm switching these guards to Length != 0. The scalar guards (HasTop, HasBottom) and the null checks for sub-messages and for detail_ stay as they are, since presence is the only signal for those. Empty strings will now add nothing, the same as an unset field.

This pattern is repeated across many generated message classes in WellData, ColumnProperty and Ghost, and each string guard needs the same edit. Equals probably still compares presence, so it needs a look: an empty-but-set string and an unset one must not become equal without also hashing alike. Tests should check that an empty string and an unset string give the same hash, and that a non-empty string changes the hash.